The overcurrent pickup/drop-off controller still belongs to the old DorvaVio namespace and class and uses the old QuareLia vocabulary. Its target types, frame types, trigger terminations, trigger edges and number formats no longer line up with the library, and it calls a test-update helper under its old name. The sequencer side is already moving to AMPro naming, so this controller needs to follow: it should live in the AMPro overcurrent namespace, build against the current QuareLia API, and build the same prefault and two-ramp pickup/drop-off sequence as before. Until then the module cannot sit beside the other AMPro controllers.

This partial class builds a pickup/drop-off test from an OvercurrentPickupDropoff point. It pushes a varied copy of the settings through UpdateTestKomaki five times: start, start plus one step, pickup end, pickup end minus one step, and drop-off end. Each time it snapshots test.FrameList[1].FragMain into a working fragment. From those snapshots it builds a prefault frame and two ramp frames. Frame1 ramps toward pickup and stops on a rising edge of the pickup trip input. Frame2 ramps back toward drop-off and stops on a falling edge of the same input. In magnitude mode the current is ramped. In the other mode the current is held at IPD and the directional angle is ramped.

The logic is fine. The problem is naming. The namespace and class carry the DorvaVio prefix, the helper is still UpdateTestKomaki, and every enum member it touches uses an older name. The sibling sequencer files are moving to AMPro and to the current QuareLia names: StepRamp instead of Ramp, TimeOut, the _01/_10 edge conditions, and NumberWithoutEmpty in place of Decimal and Number. So this file has to follow or it will not build next to them.

I am doing a straight rename and not adding compatibility aliases in QuareLia. The other controllers are already switching to the new names, so aliases would just keep two vocabularies alive. Here is the mapping. PDTargetTypes.Mag becomes Current and Time becomes Angle, which matches what each branch actually ramps. The prefault frame goes from FrameType.State to Normal, and both ramp frames go from Ramp to StepRamp. The space-key termination becomes SpaceKeyPress and the relay binary-out termination becomes BinaryInput. Rising becomes _01, Falling becomes _10, and the non-armed inputs go from None to _X. UpdateTestKomaki becomes UpdateTest, and the DorvaVioLauncherController.Log using goes away. It is probably unused here, but I'll confirm nothing in the other partial files still depends on it.

The ResetRatio format is the one place with a visible effect. The current code sets Double in the magnitude branch and Percent in the angle branch. Probably the library now has a single NumberWithoutEmpty kind in place of both, so both branches get it. The ReadOnly flag still differs: false for Current, true for Angle. The side effect is that the angle-mode reset ratio no longer presents as a percent. The comments still say "Mag", "Time" and "read-only percent", so they need a look to match the new names and format. The trigger type is referenced fully qualified here, so the sibling files' switch to using static QuareLia.DataManager.Trigger does not affect this file.

Edge cases stay as they are. The step sign still comes from comparing StartVar with EndPickup. The Copy calls keep passing true as the second argument in the current branch and false in the angle branch. ContinueLastStateAmplitudeStatus is still copied from TestNear frame 2 only when the target type is Current. The loop over QuareLia.DataManager.Constants.BinaryInputCount still arms only triggerOnIndexOfPickupTrip. Every caller that constructs DorvaVioOvercurrentController or references its namespace has to be renamed too, along with the other partial files of this class.

A test should build a point in each target mode and check the following. The prefault frame is Normal and both ramp frames are StepRamp. In frame1 only the pickup trip index is _01 and every other input is _X. In frame2 that index is _10. The termination type is SpaceKeyPress when SpacekeyIsActive is set and BinaryInput otherwise. ResetRatio is NumberWithoutEmpty in both modes, read-only only in Angle mode. The ramp fragments are numerically the same as before the rename.